When clearing the downloaded-products cache and deleting the downloads folder throws, the fallback that should remove the downloaded products one by one does nothing, because the in-memory list is already empty. The files stay on disk while the application believes nothing is downloaded. The fallback should actually run on failure.

Right now the method empties ProduitsTelecharged.Produits before it checks for and deletes the downloads folder. If DirectoryHelper.SupprimerDossier throws, the catch logs the exception and calls SupprimerListeProduitsTelecharged with that same list. By then the list is already cleared, so the fallback receives nothing and removes nothing. The call still returns whatever that method returns, probably a success, even though the folder and its products may still be there. The fix is to clear the list only after the folder is actually gone. The saved list lived inside that folder, so clearing it in memory at that point is consistent.

In the catch, the list is now still populated. SupprimerListeProduitsTelecharged probably removes entries from ProduitsTelecharged.Produits as it goes. Iterating the live collection while it changes would then throw or skip items, so I pass a snapshot made with ToList(). I still need to confirm that method's exact behaviour. A test should force the folder deletion to fail and check that the fallback receives every product. It should also check that a successful deletion leaves the list empty.